The UI test helpers have grown long, uneven names: finding a control by name, building a handler that clicks a dialog button, firing a view's ribbon command, and getting the program's main window each use a different naming style, and the main-window accessor sits in the startup module beside unrelated helpers. Every test spells these calls out many times, which makes lines long and hard to scan. I want one short, consistent set of names, with the main window reached from a module about screens, used the same way in every test file, and with no change in test behaviour.

Right now the tests in this file reach a form's child control with Controllo(form, name), build a dialog responder with Pulsante("btnSi"), and get the main window with FinestraPrincipale(). That last one lives in the Avvio module. It uses reflection to read DorvoRio.My.MyProject's non-public static Forms property and return its frmDorvoRio instance, which is the default instance the program's own code reaches. Other test files use the same helpers, plus ComandoVista(view, key) to fire a view command. The names are wordy and mixed: some say what the thing is, one says what it does, and one repeats its context. In files like these, where one line can chain two of them, that noise hides what the test is checking.

The need is purely one of naming and placement. I am settling on Ctl for the control lookup, Clic for the button responder, and Comando for the view command. The main window moves behind Schermi.Principale(), so the accessor sits with whatever else concerns screens and not in the startup module. Avvio keeps VistaDa and AvvioInizializzato, and both switch to Schermi.Principale(). I considered keeping the old names as thin aliases that forward to the new ones. That would spare me touching every test file, but it leaves two vocabularies alive, and new tests would go on mixing them. Since all callers are in the test project, a clean rename across every file is cheap and leaves one way to say each thing.

The thing I have to keep exact is identity. Schermi.Principale must return the very same My.Forms default instance that FinestraPrincipale returned, not a new frmDorvoRio. AvvioInizializzato tracks initialised windows in mInizializzate by reference. VistaDa moves the view panel container out of the hidden main window only once. A fresh instance would quietly break both. So I move the reflection body as it is. In this file, J170, J176 and the season and Shown tests also set private fields on that window or call its handlers through reflection, and they rely on it being the instance the program uses.

Ctl has to resolve controls exactly as Controllo did. In this file it finds grids inside the filter form, a Janus UITab and a CheckBox, and in other files it finds controls inside views. Clic must still hand back an Action(Of Form) that clicks the named button, because Rispondendo takes those as queued responses. ShellTests also calls Clic("btnOK")(f) directly inside a larger responder. VB is case-insensitive, so I still need to check that the short names Ctl, Clic and Comando do not clash with a member or an import already in scope in any test module. Comando in particular is a plain word that may well exist in the program's namespaces.

Beyond this file, ShellTests, NegoziTests and the Avvio module need the same renames. I also need a look through the rest of the test project for any remaining use of Controllo, Pulsante, ComandoVista or FinestraPrincipale. If one is missed, the build fails, which at least makes it easy to find. Comments that mention the old names should follow too.

No new test is needed, because behaviour should not move at all. The existing tests already pin it down. The filter test checks the exclusion tab, the checked marchio rows and the delete prompt text. The login and store tests check their message lists. The startup tests drive the main window's handlers. These should all pass unchanged once they compile against the new names. Any failure would point straight at a helper whose behaviour or identity drifted in the move.